When a cacheable voice message is cached, its speech speed is attached afterwards by reaching into the last cache entry, which leaves a window where the entry exists without a speed. The speed should be recorded together with the entry so cached audio always carries it.

Right now, when a cacheable request is converted, the handler calls CachearMensaje with the audio and text. It then sets Velocidad by indexing _CacheMensajes at Count - 1. That only works if CachearMensaje always appends exactly one entry at the end. The method first evicts least recently used entries and builds a random file name, so it is not obvious that the new entry always ends up last. If it ever does not, or adds nothing, the speed lands on the wrong entry or the indexing fails. Until the assignment runs, the new MensajeCacheado also has no speed set, and lookups probably compare it.

I'll pass velocidadPedida into CachearMensaje and set mensaje.Velocidad next to UltimoUso and Texto, before the entry is stored. This keeps the whole entry built in one place and drops the assumption about its position. I also need to check that CachearMensaje has no other callers needing the new argument. A test should cache a message and confirm the stored entry has the requested speed, including when the cache is full and eviction happens first.